The AutoMapper configuration in the service app registers three maps twice: the ChecklistQuestionFilterRuleSet/FullChecklistQuestionFilterRuleSet pair, FullChecklistQuestion to ChecklistQuestion, and LogData to LogDataModel. The duplicate block is redundant and confusing. Each map should be configured exactly once, with mapping behaviour unchanged.

Right now the configuration method creates the ChecklistQuestionFilterRuleSet to FullChecklistQuestionFilterRuleSet map with ReverseMap, the FullChecklistQuestion to ChecklistQuestion map, and the LogData to LogDataModel map. Right after those, a block whose comment says it holds the maps of the shared WPF library, because that library's AutoMapperConfig copy is not built, creates the same three maps again. The first set already covers them, so the second block adds nothing except noise. In the static Mapper API, calling CreateMap again for a pair it already knows probably just replaces or reuses that map. If so, the duplicates do no visible harm, but they mislead anyone reading the file.

I'll delete the duplicate block and its comment and keep the earlier registrations, which sit with the other maps. I won't touch any other configuration. A test should call AssertConfigurationIsValid and map one instance of each of these types in both directions where ReverseMap applies, to confirm the behaviour is unchanged.